The drop-slot code is full of throwaway locals. A value gets stored in a variable only to be returned or tested on the next line, and some flag checks cast to int for no reason. We want this noise cleaned out across the drop detectors without changing any accept or refuse behaviour, so the logic is easier to read.

In this hand-slot file, CanAccept stores base.CanAccept in a local and then only negates it. Accept's two branches each assign the result of base.Accept or _otherHand.Accept to a local and return it straight away. The locals add nothing, so I return or test the calls directly. The out resultPos parameter is still assigned through the same calls, and the other-hand path still skips that hand's own CanAccept as the comment describes. The fallback that sets resultPos to LastStablePos is untouched.

The same pattern shows up in the other drop detectors. There I can use an `is` check instead of an `as` null test, drop the int casts on the KeepStatus flag tests, and discard an unused result in a generator. I inline only where each value is used once, so no call gets evaluated twice, though the Flower name check now runs after the other refuse conditions instead of before them. Existing accept and refuse tests should pass unchanged, since no outcome should differ.